In the hall test that checks the login client report, the expected response string is built by concatenating "[" and "{" as separate literals. The result is correct, but the split makes the assertion harder to read. The expectation should be written as one plain literal with the same meaning.

The assertion waits until the scene log contains "Response: 200 -- [" followed by "{" and then the login payload. The payload is built from app.runtimePlatform and app.versionName. The extra concatenation of "[" and "{" gains nothing. It reads as if something used to sit between the two pieces, and it makes the expected text harder to match against real log output. Merging them into "[{" produces exactly the same string, so the runtime behaviour of the check does not change.

I am not changing the matching itself. Count still has to equal 1, and the login string keeps its trailing open value with no closing brace, so the prefix match stays the same. The ads expectation just below already uses a single literal for its payload. The test should keep pinning down that exactly one login report with the correct platform and version reaches a 200 response.